While dragging a card, the zone slots are numbered starting at 1, but slot numbering is meant to be zero-based. This gives an off-by-one between slots and the objects they belong to. Slots should start at 0, and the comment explaining the numbering should say so.

In the drag-update code, once the drag lines are positioned and the place hint is sized, a counter `i` is set to 1 before the loop over `Game_XObj.AllObjects`. The comment above it says zone slots start at 1 and that only objects whose place range passes the check get a slot, so slot numbers do not follow AllObjects order. The loop body that uses `i` is not part of this change, but starting from 1 makes the first qualifying object land one slot past where zero-based code expects it. That probably leaves slot 0 unused and pushes the last object past the end.

The fix is to start `i` at 0 and change the comment to match. I keep the increment tied to objects that pass the range check, since the comment says gaps in AllObjects order are intended. I should still check whatever reads or sizes these slots to confirm it is zero-based and has enough entries. A test should drag a card with several objects in range and some out of range. It should confirm the first qualifying object gets slot 0, the slots run on without gaps, and no slot goes past the last valid index.